The brake button in the vehicle controls does nothing. While it is held, speedZero's Update reads breakButton.pressing but leaves the vehicle's speed untouched, so the car keeps moving. Holding the brake should stop the vehicle. Letting go should leave its speed alone.

Today speedZero.Update checks breakButton.pressing, but the branch is empty, so myRigidVehicle keeps whatever velocity it had. The scenery test even states this outright: a comment says speedZero only reads the pressing. It sets pressing with a velocity of 5 on z and asserts the 5 survives a frame. The fix is to clear the velocity while the button is held. I set myRigidVehicle.velocity to Vector3.zero inside the existing branch. That matches the script's name and takes the whole vector, not just the forward axis, which is the simplest meaning of "stop".

The test has to cover both states now. With pressing true and a velocity of 12 on z, one frame later the velocity must equal Vector3.zero. Then with pressing false and velocity 5, one frame later z must still be 5. That second case shows the released button leaves the speed alone. Because it sets both the pressing and the velocity afresh, it does not show whether anything from the first case carries over.